Default values for the centralized logging settings are written as bare numbers in several places. The default configuration we generate is one copy, and the components that read the same settings with a fallback each hold another. They already disagree in spirit: the platform and process performance check periods fall back on a constant named for the DB stats minimum. Any future change to a default risks updating one copy and not the others. Each default should be defined once and used by both the configuration writer and every reader, and the generated configuration must keep exactly the same values.

Today the default configuration builder appends each setting with a literal. CentralizedLoggingBufferSize is 1, CentralizedLoggingServerBufferSize is 512 and CentralizedLoggingServerTimeoutSeconds is 30. CentralizedLoggingLogMaxFileSizeMb is 10 and MaximumDatabaseSizeInGB is 0. The C++ API port is 7080, its buffer size is 512u and its auto flush is 30u. The DB size, archive and purge check periods are 3600000, the stats check period is 600000, and both performance check periods are 300000. Comments next to those numbers explain the units. The same numbers appear again as fallbacks where the settings are read: the server uses 7080, 512 and 30, the stats timer uses 600000, the database trimming and the status message use 0, and the DMS code hard-codes 7081 twice.

The root problem is duplication. Nothing ties the value the builder writes to the value a reader falls back on when the key is missing. One place already shows the drift I'm worried about. The platform and process performance readers use DB_STATS_CHECK_INTERVAL_MINIMUM as their default period. That probably only works because it happens to equal five minutes. The platform reader also hard-codes its 1000 ms floor twice inside one expression.

My plan is to put each default into LoggingConstants as a named DEFAULT_* value and use it on both sides. That means the builder here, plus the server, utility, database and status-message code. I prefer this over a local const block in this class, because most of the readers live in other namespaces and need the same values. It also beats writing a helper that parses the generated config to get defaults, which is indirect and costs something at runtime. The unit comments about milliseconds should move onto the constant declarations so the information is kept. CentralizedLoggingTimeoutSeconds stays int.MaxValue, because that is already a named value and its comment about how it is written still applies. The string settings stay as they are.

There are edge cases to watch. The generated XML must not change, and AppendFormat renders values through ToString, so every constant's value must equal the old literal exactly. The C++ buffer size and auto flush were uint. Whatever type I give those constants will print the same digits, but I'll check that the consumers parse the value the way they did before. In the platform reader, the old GetSetting call got its type from its default argument. Once the default is a constant I'll state the type as double, so the result still fits the double period logic. The 1000 floor becomes PLATFORM_PERFORMANCE_CHECK_INTERVAL_MINIMUM, which must equal 1000. The database threshold of 2 GB becomes DEFAULT_DB_MIN_SIZE and must keep the "less than 2 turns trimming off" meaning. While editing the status message I'll reuse the maxDbSize value it already read instead of reading the setting a second time.

Other places need the same treatment so the constants actually become the single source. That covers the server's TCP sink and DB appender setup and its settings-changed handler, the three timer period getters, the database size check, the status message, and both DMS port sites. Other code may still have literal copies of these defaults, so a project-wide search for 7080, 7081, 512 and the period values is worth doing.

A test should build the default configuration and compare every key's value with the previous literals. That includes "512" and "30" for the C++ API entries and "3600000" and "600000" for the periods. A second test should check that each reader's fallback, when a key is absent, matches what the builder writes. In particular it should show the platform period defaulting to 300000 with a floor of 1000, and 0 or negative values disabling the timer.